In the GPS coordinate check, the lengthwise antenna offset is zeroed whenever the estimated radius is not larger than the absolute sideways offset. That includes the −1 default used when no radius was estimated. The zero then shows up as "0" and feeds the bucket-tip recalculation. This throws away a valid stored offset and distorts the trial errors. The wanted behaviour has three parts. Keep the current stored lengthwise offset in that case. Recompute bucket positions against the same centre the errors are measured from. Keep the saved estimated XYZ errors consistent with the saved heading errors.

Today, when fEstimatedRadius is greater than the absolute sideways trial value, the lengthwise offset comes from sqrt(R² − sideways²). Otherwise it is forced to 0 and sAnt1_PitchOffset_NewValue becomes the literal "0". The −1 "no radius" default always lands in that branch, so an operator who never estimated a radius loses the lengthwise offset that is already stored. The fallback should be fAnt1_BodyOff_Lengthw_CurrentValue, formatted with ReturnStringWithRightAmountOfDesimals to 3 decimals, the same way the success branch formats it. Then the shown value looks consistent. Falling back to the current value is better than clamping to some computed number, because nothing meaningful can be derived when there is no real root. Next, CalculateBucketTipMeasurementOfRefPoints is called with true, which selects the known-radius centre for the antenna-to-centre bearing. The errors after it are measured from the estimated-radius centre, so I switch the flag to false to make the two agree.

In the per-point loop, the branch that saves fHeadingError into fHeadingError_Currently leaves vaErrorXYZ_Estimated stale. I copy vaErrorXYZ alongside it, so both saved arrays describe the same trial. The sibling window carries the same logic and needs the same three edits. Tests should cover these cases: R = −1, and R equal to the absolute sideways value, where the stored lengthwise offset and its 3-decimal string should be kept; R = 1.000 with sideways 0.600, which should give 0.800; and that the saved XYZ errors match the saved heading errors after a trial.